Clicking the System Settings button on the Standard_Runtime form does nothing. No confirmation appears and the settings flow never starts. When an operator confirms, each position module's periodic timer should also be stopped before its work is stopped, so that no reads continue while settings are open.

System_Settings_SimpleButton_Click has no Handles clause. Unless an AddHandler is set up somewhere, which I still need to check, nothing connects the button's Click event to it, so the confirmation box built from XtraMessageBoxArgs never appears. I am adding Handles System_Settings_SimpleButton.Click, the same wiring the sibling handlers in Multi_Runtime and Task_Login are getting. If an AddHandler for this button does exist, I have to remove it, or every click would run the handler twice and show two confirmations.

Inside the loop over Position_Module, the branch that disables the timer before Stop_Work refers to Work_Timer. The timer the module actually exposes for its cycle is probably Cycle_Read, so that line needs to point at it. The timer still goes off before Stop_Work, and the surrounding Try/Catch still swallows any exception. The two login branches keep calling Stop_Work without touching the timer. The comment that names Work_Timer should be updated as well. A test should check that one click shows exactly one confirmation, and that after confirming, each module's Cycle_Read is disabled even when Stop_Work throws.